The UI tests that submit a form with invalid input and then assert that a validator message is visible are flaky. The message can appear a moment after the click returns, so the check sometimes fails. These checks should wait briefly for the message before failing.

Right now the test submits the contact form and immediately asserts `browser.Control("RegularExpressionValidator23").Displayed`, and later does the same for `RequiredFieldValidator3`. The submit control probably acts through a javascript: link, so the script that shows the validator runs after `Click()` returns. The assertion can then read the element before it becomes visible. The review test has the same race with `RequiredFieldValidator2`. I want one helper on the browser wrapper, `Shows(id)`, that polls `Control(id).Displayed` with a `WebDriverWait` for up to 5 seconds and returns false on timeout. That way a missing message still fails as an assertion and does not throw.

I only use this for the positive checks. `Assert.False(...Displayed)` on `RegularExpressionValidator23` stays as it is, because waiting for something to be visible would not make a "still hidden" check any more reliable. A matching wait-until-hidden could come later if that check turns out to be flaky. The tests should still assert that each expected validator appears, and the inbox file count must stay unchanged after the failed submission.